The game room wrapper still points at a room player type that sits in the global namespace, while the room types are being gathered into the room-management namespace. As long as that global reference stays, the wrapper is tied to the old location. It either fails to build or picks up the wrong type, and the new in-process room tests can't exercise it. Player join, leave and ranking events should keep working against the room's own player type.

Right now this wrapper names the room player as global::Player in five places. One is the public OnPublisherAddPlayer action. The other four are the handlers OnAddPlayer, OnRemovePlayer, OnAddRanking and OnUpdateRanking. The global:: prefix forces lookup at the top-level namespace. Once the player schema class is declared in jp.co.galvivio.Application.RoomManagement, next to the other room types such as the rider kind enum whose lower-case name goes in Player.type, that qualified name probably no longer resolves. Worse, it could bind to some unrelated top-level Player. The test harness also deals with a Player elsewhere, so an explicit global reference is risky.

Since this file already sits in the RoomManagement namespace, writing plain Player is enough. A type declared in the enclosing namespace is found before anything brought in by usings, so no alias or long qualified name is needed. The handler bodies use player.name and player.sessionId and serialize the player, and they stay the same. That relies on the moved type keeping those members. I still need to check that the state schema's add/remove callbacks for players and ranking are typed with the same Player. I also need to check every subscriber of OnPublisherAddPlayer, or the delegate types won't match. A test should join a game room, add a rival and change positions. It should check that the ranking callback fires with the right session id and that the race result arrives. That proves the handlers are bound to the right type.